When a member retries a payment, a second order is created for the same membership fee or event registration. Looking up payment master data by the first order's session id should then return that first order's Cashfree order id and our order id, not the newer order's. This holds for both membership dues and event registrations. Reconciling the wrong order would mark the wrong payment, so this behaviour needs to be pinned down by a test.

The existing test already checks that cls_payment.GetMaster_Data finds the membership fee row by session id and returns nothing for an unknown session. It only compares Pk_membership_member_fees_id, though. If one fee row carries several orders over time, that check cannot tell whether the cf_order_id and order_id coming back belong to the session asked about or to the latest order written. A lookup keyed on the fee id alone would still pass it. I want to make that gap visible rather than assume the query or stored data handles it.

The scenario is two calls to cls_membershipdues.Update_MembershipDues_PaymentDetails for the same fee, with distinct cf_order_id, order_id and payment_session_id. Then I look up by the first session and assert on the fee id, cf_order_id and order_id together. cf_order_id comes back as a string ("241"), so the expected values must match that rather than the int on the Order. Type 2 goes through event registrations. I build a registration with Db.Registration and Db.Link, write two orders through cls_event_v2.Update_EventPaymentlink_PaymentDetails, and expect pk_memberpayment_id plus the first order's ids.

Distinct order and session ids are built from the fee and row ids so that this test does not collide with others on shared data. Comparing arrays of three values in one assertion keeps the failure message showing every mismatched field at once. If the test fails, the fix belongs in whatever GetMaster_Data queries, which still needs a look, and not in the test.